Saving a new invoice code range whose numbers exceed Int32, such as 3000000001 to 3000000002, fails, yet the range row still ends up saved with no invoice numbers behind it. The failure should undo the range so the table stays consistent.

Inside the transaction on sqlConnectionLocal, the Added branch calls UpdateInvoiceCodeAddDetails(Dt) on the current instance, then converts InvoiceStartCode and InvoiceEndCode with Convert.ToInt32 and builds the per-number rows. The current instance probably runs its commands outside sqlTran, so the range insert is already durable when Convert.ToInt32 overflows. Rolling back sqlTran then has nothing to undo. I do not want to just guard the conversion. The real fault is that the writes skip the transaction, and any later failure would leave the same orphan.

So I give the class a constructor taking IsAutonomy, a SqlTransaction and a SqlConnection, passed through to CommonClass. Inside the transaction I build an instance with false, sqlTran and sqlConnectionLocal and route UpdateInvoiceCodeAddDetails and UpdateInvoiceCodeDetails through it, in both the Added and Deleted branches. I keep a parameterless constructor for existing callers. The test saves a range at 3000000001m to 3000000002m, expects UpdateT_Balance_InvoiceCodeArea to return false, and checks that no T_Balance_InvoiceCodeArea row has that InvoiceStartCode.